When the circle-based work offset command cannot proceed, the failure is reported at the same level as ordinary errors. Either too few points are configured, or the circle fit fails during measurement. In both cases no offset can be computed, so the failure should be reported as fatal. That way it is treated and displayed as a hard stop, not a recoverable error.

In the circle work offset command, three places call AddError with ErrorLevel.Error and then return false. The first is when m_numPointsToMeasure is below 3, since a circle needs at least three points. The other two are when NCMath.FitCircle returns a nonzero status, on the first fit and on the later fit. At each of these the command returns false, so nothing after it runs and there is no useful offset. Reporting these as plain errors understates them. The sibling command's minimum-points check and the serialization failure path are moving to ErrorLevel.Fatal as well. The error formatter gets its Fatal case fixed so it prints "[F] " instead of having a duplicated Error case.

I am only changing the level passed at these three sites. The FailureReason values and the early returns stay as they are. Whatever consumes error levels probably still needs a look, to confirm Fatal is handled wherever Error was. A test should configure fewer than three points, and separately force FitCircle to fail. It should then check that each recorded error has level Fatal with the expected FailureReason, and that the method returns false.